The report-building code sizes several Stimulsoft components with explicit (double) casts on plain numeric literals: the filter parameter and value text boxes and the image column. The casts add nothing, because the literals already become doubles, and they clutter the code. They should be dropped so the code reads cleanly, with the layout staying exactly the same.

When the code builds a report, it creates StiText boxes for each filter's parameter and value, and an StiImage for image-typed columns. It positions each one with a RectangleD built from top, top1, a width of 4.5 and a height written as (double)1 or (double)1.6. The height argument is probably a double parameter. In that case the integer literal 1 converts to double implicitly, 1.6 is already a double literal, and the casts are pure noise. These are also the only places nearby where the cast appears, since the width 4.5 is passed bare. I want to strip the casts at those three sites and leave everything else alone.

I could switch to 1.0 for visual symmetry, but a bare 1 matches how the width literal is already written and compiles to the same constant. Positions and sizes stay identical, so rendered reports should not change. Building the project and opening a report that has filters and an image column is enough to confirm nothing moved.